The search method in VertragsService and several related data-access routines carry throwaway locals. The values are built, copied into a single-use variable, and only then used. Examples are the array of unsupported criteria keys and the temporary result DTO before it is added to the list. This makes the code harder to read without adding anything. Please inline these temporaries so the code reads directly, with behaviour left exactly as it is.

Today the search builds `invalidPairs` from `dto.WeitereKriterien.Keys.ToArray()` only to pass it to `string.Join` in the `ValidationException` for "Suchvorlage". It also creates `erg2` as a `Fib4SuchErgebnisDto` and adds it to `erg` on the next statement. I pass the keys collection straight to `string.Join`. The enumerable overload gives the same text as the array, so the message "Noch nicht unterstützte Suchkriterien: ..." stays the same. The DTO initializer moves inside `erg.Add(...)`. The check on `berechtigungen[...]` with `Berechtigungen.Anzeigen` and every field mapping stay as they are.

The same pattern appears in other files, and I tidy it there too. `VP1R` goes into `AddRange`, `g` into `Dto.Gefahren.Add`, and the `b`/`durchfuehrungswege` pair is replaced by reading `bav.Durchfuehrungsweg` directly. In `ValidateFRS` the `versicherungssumme` and `num` locals go away. The thing to watch is that the nullable semantics must not change. Lifted comparisons such as `v.AnzahlPKW < 0` still give false for null. The non-short-circuit `&` with `GetValueOrDefault` still cannot throw. The bound check against `byte.MaxValue` for `VorschaedenAnzahl` is the same expression. The `ValidateFRS` comment on the lifted comparison still talks about `num`, so it needs rewording. Since this is a pure refactor, I want the existing tests to pass unchanged. They should cover the unsupported-criteria message, null and negative counts, and an unlimited sum that has a value set.